The Facebook login-failure prompt and the main menu's feedback prompt are not covered by the UI tests, so a missing or broken localized message text could ship unnoticed. The tests should show these dialogs and confirm they display the expected English text.

Right now the login test enables manual login and waits for LoginUI's login panel to become active, then clears LoginManager.LoginID and types an account name. The settings test boots the game and opens PlayerSetting without touching the feedback button. Neither path ever checks what the confirm box says. Across the suite we are now asserting on user-facing strings, because a key that fails to resolve shows up as raw text instead of a sentence. These two prompts are the ones that fall to this file.

In the login test I call login.FBLogin() before the manual flow. In the harness the Facebook sign-in probably fails, so I use game.StepUntil to wait until ShownBox() shows "Signing in with Facebook failed. Try again?". The null-conditional guards the frames before the box appears. Waiting is better than asserting at once because the failure probably arrives asynchronously. The feedback prompt, after MainUI.Instance.OnFeedback(), seems to appear right away, so I assert on its text directly. Then I dismiss it with OnNo so we never leave the game and the settings steps after it still run.